On a narrow window, pressing Back in the collection queue's detail view returns to the job list, but the next progress update for a live job selects that job again and the detail pane takes the screen back. The user cannot stay on the list while a collection is running. Once the user has gone back, the list should stay up until they pick a job themselves. Wide windows should keep their current behaviour, where the first live job fills the detail pane automatically.

Right now the `_back` click handler sets `SelectedJobId` to null and calls `Arrange`, which shows the list on narrow windows. The progress update handler has a rule: when `SelectedJobId` is null and `progress.JobId` is non-empty, that job becomes the selection. The back button and this rule interfere. As soon as the user goes back, the next progress message for a running job fills `SelectedJobId` again, so the detail pane returns and the list disappears. The code can't distinguish "nothing selected yet" from "the user chose to leave the detail".

My fix is a `_dismissed` flag that remembers the user's choice. The back handler sets it, and `Detail` clears it because picking a job is an explicit selection. The auto-select rule then skips when `_narrow && _dismissed`. I considered gating on `_dismissed` alone. But on a wide window the list and detail are probably both visible, so auto-filling the pane costs nothing there. A user who widens the window after going back should get the automatic fill again. Checking `_narrow` at update time covers that case without resetting the flag on resize.

Edge cases I need to handle. The flag stays set across many updates and across different job ids. That is the intent: stay on the list until a click. The existing guard that ignores updates with no contracts is unchanged. Tests should cover three things. On a narrow window, back followed by a progress update leaves `SelectedJobId` null. A later `Detail` call lets updates target that job again. A wide window still auto-selects after back was pressed.